In the nodal-force reading code, the value taken from each row and stored as a force or moment component is called "pressure", along with the comment describing it. It is really a nodal load, so the name misleads anyone maintaining the parser. Rename it so the code reads correctly, with no change in behaviour.

Right now the switch on seaDOF assigns the row's value to the nodalForce record. Degrees of freedom 1 to 3 go to Force.X/Y/Z and also add to the fx, fy and fz totals. Degrees of freedom 4 to 6 go to Moment.X/Y/Z and do not count toward the totals. Any other DOF number still creates the node record in sl but sets no component. The variable behind all of this is named pressure, and the comment calls it "the pressure column". That is wrong for a value that ends up as a force or a moment.

I'm going with a plain rename to load and leaving the logic alone. That means every use in the switch, the comment, and the declaration, which probably sits earlier in the same loop, has to be renamed too, or it won't compile. I'll also check that no other local is already called load. A test should confirm that the stored components and the fx, fy and fz totals are identical before and after, including for rows with DOF 4 to 6 and for rows with an unknown DOF.